The rod-equipping tutorial assumes the player already owns a fishing rod. It opens with a speech and a panel on how to equip a rod, then sends the player straight to the rod box. A player who reaches fishing without any rod has nothing to pick there, so the tutorial leads nowhere. Such a player should first be guided to the fishing-rod shop and to a rod they can buy. Once they own a rod, the tutorial should carry on to the rod box, the rod and its equip button as it does today.

Right now Tutorial_FishingEquipRod runs MSG0 and ANIME0, which show the speech and the how-to-equip panel, and then goes to TAP_ROD_BOX. Update waits there for the rod dialog to open before moving on to TAP_ROD and TAP_EQUIP. Nothing checks whether the player owns a rod. A player with no rod gets pointed at a box that has nothing to choose from. The fix is a shop leg between ANIME0 and TAP_ROD_BOX. It goes into StateList in that position so the step order holds.

In SHOP0 I ask TutorialUtility.GetRodToBuy which rod to point at and keep the answer in a field. If the player already has a rod equipped (FishingController.GetEquipRod is not NONE), or there is no rod to buy, the tutorial skips ahead to TAP_ROD_BOX. Otherwise it puts the arrow on the fishing-rod shop button and waits. SHOP1 puts the arrow on that rod's item in the shop. I will not add a separate buy step. The rod's own buy speech handles the purchase, so the tutorial only watches for the result. Update checks GetEquipRod in both SHOP0 and SHOP1, and as soon as it returns a rod, the tutorial moves to TAP_ROD_BOX. That depends on the first rod bought being equipped, which I should confirm. Checking in both states also covers a player who gets a rod some other way before the shop is open.

A test should set up a player at level 4 with fishing unlocked, enough money and no rod. It should read the speech and panel through to SHOP0 and assert the arrow is over the shop button. Opening the shop should give SHOP1. Tapping the rod and its buy button should give TAP_ROD_BOX. The test then closes the dialog that announces the new rod and the equip speech, and continues to the rod box, the rod and the equip button.